The on-board crew earning/deduction detail screen cannot show or edit an entry's transaction date, because the view model does not expose it. Users need to see and change that date like the other fields, and editing it should mark the record as changed so it gets saved.

The detail view model wraps an Entity of the earning/deduction detail response. The file I am touching holds simple backing-field properties such as IsDocumentAdded, set through Set(). The response's TransactionDate has no surface on the view model, so a view cannot bind to it. I am adding a pass-through property: the getter reads Entity.TransactionDate, or returns null when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. This is the same shape as the other entity-backed properties in these view models. I am not using a backing-field property with Set(), because the value belongs to the entity and has to flow into the save request and into dirty tracking.

The edge cases are a null Entity, where a set is ignored and the getter gives null, and setting the same value, which should neither raise the event nor dirty the record. A test should pin down all three behaviours: a change raises the event and sets dirty, the same value does nothing, and a null entity does nothing. The XAML binding for the date field still needs a look.